When I add a list column whose field name matches a column that already exists on the list's physical table, such as CreatedBy, saving is accepted, and then altering the table fails or the metadata goes wrong. The duplicate field name should be rejected up front with the usual "field name already exists in list" error, and no ListColumn row should be written.

Right now the duplicate check only looks at ListColumn metadata. It searches for another row with the same ListId and FieldName, compared without regard to case, and throws if that row exists and the column is new or is a different row. It never looks at the real table. Built-in columns on the list table that have no ListColumn row, probably audit columns like CreatedBy, slip past the check. The insert then goes ahead and adds a column that clashes.

I'll keep the metadata check and add a second condition. When the column is being added, or an existing column's FieldName changes (ignoring case), I query pragma_table_info on list.TableName for a column with that name using COLLATE NOCASE. If the count is above zero, I throw the same ArgumentException. A rename that only changes case, or a save that keeps the name, has to pass, or editing a column would fail against itself. The test adds CreatedBy in a fresh session, expects the error text, and checks that no ListColumn row with that name exists.